The UI test helpers can drive forms and catch message boxes, but they cannot check anything the application prints, such as receipts or reports. Tests need a way to wait for a job that the printer has just produced and to read its text, so that printed content can be asserted instead of left untested.

Right now the helper module ends with `Ui`, which runs forms and collects `Mensagens`, and nothing looks at the printer's output. On this test machine, CUPS with cups-pdf writes each print job as a PDF under `~/PDF`. A test that prints therefore needs to find the file it printed and turn it into text. I'm adding a small `Impressora` module with one function. It takes the moment the test began, the text it expects and an optional timeout that defaults to 30 seconds. It polls that folder every 300 ms and runs `pdftotext -layout` on each PDF written since then. It returns the first text that contains the expected string, and throws a `TimeoutException` once the limit passes.

I filter on `LastWriteTime` with one second of slack because file timestamps can be coarse. Old PDFs are ignored, but any PDF written in the window is scanned. For that reason I match on content and don't just take the newest file. If the folder doesn't exist yet, the function treats it as empty and keeps waiting. A file that cups-pdf is still writing may give incomplete text, and the next poll retries it. This needs `pdftotext` on the PATH. The file probably also needs `System.Diagnostics` and `System.Threading` imports; I still need to check that. A test should print something, call `Impresso` with a timestamp taken before printing, and assert on the returned text.